Switching the halogen lamp's 3200K mode on or off also disturbs its on/off and remote settings, because all three live in one lamp register. Setting 3200K should change only that setting and leave the lamp's on/off state and remote mode as they were.

Right now Set3200KCmd builds "CT10," followed by either 4 or 0 and sends it. The comment says CT10 is the same register that holds on/off and remote. That means the whole register is overwritten. Turning 3200K on sets the register to exactly 4, which clears every other bit. Turning it off writes 0, which clears everything. The cause is a blind write to a shared register.

The fix is a read-modify-write. I read the current value with SendReadMessage using "Ct10", parse it as a short, and then OR in 0x0004 or mask it out with ~0x0004. If the read fails I return false before marking the component busy, so nothing partial happens. The parse assumes the reply is a plain number; a malformed reply would probably throw, which is worth checking. There is a small window between the read and the write where another command could change the register.

A test should start from a known lamp state, call Set3200K(On) on MTBTLHalogenLamp, and check that GetOnOff still reports Off afterwards.